In the color picker, clearing one of the channel number boxes throws an exception. Typing a value above 255, such as 999, also throws, because the box still accepts three digits. The picker should stay usable while someone is part-way through editing a number. A box holding nothing or an out-of-range value should leave its slider and the selected color unchanged, with no crash.

Each of the four handlers, intTextBox1_TextChanged through intTextBox4_TextChanged, passes the box's IntText to Int32.Parse and assigns the result straight to the matching trackBar's Value, then calls UpdateView. Int32.Parse throws when the text is not a number, and an emptied box is the obvious case of that. TrackBar.Value throws when the value falls outside Minimum..Maximum. The existing comment notes that MaxLength 3 still lets someone type 999. These are transient states during ordinary editing, so the handler has to tolerate them rather than crash.

I'll switch to Int32.TryParse and check the parsed value against trackBarN.Minimum and trackBarN.Maximum, not a hard-coded 0..255, so the bound follows whatever the slider is configured with. On failure the handler returns early. It does not clamp and it does not call UpdateView, so the slider and view keep their last good value and the user can finish typing. Clamping would be the alternative, but it would push 255 into the slider while the box still shows 999, and that jumps the color under the user mid-edit. The same guard goes into all four handlers. The test should set a known color, empty every TextBox, then write "999" into each one, and check that SelectedColor still equals the original color and that nothing throws.